The members of ControlDataKind are named inconsistently. The same kinds of control data are reached under different spellings in different places: some carry a "ControlData" prefix (ControlDataYcs, ControlDataYcPreset, ControlDataCarriageDirection, ControlDataCycles), some a "Kind" suffix (CarriageDirectionKind, KwLayerKind), and some long descriptive names (YarnCarrierState, YarnCarrierPreset, YarnCarrierInformation, YarnPresetInformation). This makes callers hard to read and easy to get wrong. Every kind should have one short name that matches its interface, such as Ycs, YcPreset, CarriageDirection, Cycles, KwLayer, Yci and Ypi. All call sites should use these names, and behaviour should stay exactly the same.

This technic code reads and writes row control data through GetOrDefault and Set, and both take a ControlDataKind key. Here the keys are ControlDataKind.ControlDataYcs, ControlDataKind.ControlDataYcPreset and ControlDataKind.ControlDataCarriageDirection. They appear in the scan for carriers after inserted regular rows, in building YcInfo entries, in the clamp check that skips carriers at position 65535, in the direction lookup for KE insertion, and in building the new knit-out row. Other components refer to the same kinds as CarriageDirectionKind, KwLayerKind, YarnCarrierState and YarnCarrierPreset. As a result, one concept has several spellings across the codebase. Each kind already matches an interface (IControlDataYcs, IControlDataYcPreset, IControlDataCarriageDirection and so on), so the clean name is that interface name without the IControlData prefix.

I want the keys to read as Ycs, YcPreset and CarriageDirection. The other modules should move the same way: Cycles, KwLayer, Yci and Ypi. I'm doing a straight rename at every call site. I'm not keeping the old names as aliases next to the new ones. Aliases would keep two spellings alive, and that is exactly the confusion I want to end. A plain rename also makes the compiler report every call site I miss. Probably the ControlDataKind definition itself changes in a file I still need to check. Whether each old member maps one-to-one onto a new one, and whether any old names were already duplicates of each other, is something I need to confirm there before touching callers.

In this file the logic must not move at all. The carrier loops, the condition that skips positions equal to 65535, and the ClampOnPassOver check stay the same. So does the fallback where a missing direction instruction becomes 0 via the null-coalescing default. The block that sets ClampImmediate on every carrier of the original row and then calls Set also stays as it is. The only change is the key passed to GetOrDefault and Set. Get and Set calls must use the same key, and that matters most in the write-back pairs. The ctData direction write, the ccYCs and prevYCs carrier writes, and the final yCs write with its not-moved carriers each fetch a writeable copy and set it back. If one side kept an old key while the other changed, the data would silently go to a different slot, assuming the old names were not pure aliases.

One edge case worth checking is whether ControlDataKind values are ever stored or looked up by their textual name. Examples would be serialized state, pattern files, configuration, or reflection-based dispatch. If the numeric values stay fixed, a rename is invisible at runtime. If names are persisted, old files would stop resolving, and that needs a look before I call this a pure rename. I also need to find any string literals or XML documentation that mention the old identifiers, since the compiler won't flag those.

Beyond this file, every consumer of ControlDataKind has to be updated in the same change. That includes the M1 importer handling cycles and carrier presets, the visual row and knit-direction code using CarriageDirectionKind and KwLayerKind, and the YC type evaluation using the YarnCarrier names. The remaining files across the project that reference old members must be updated too, or the build breaks.

For tests, the strongest guarantee is that the solution compiles and existing technic tests produce identical output. In particular, inserting knit-out and adjacent KE rows should give the same carriage direction, carrier list, clamp flags and not-moved carriers as before. A small test could also pin each renamed member to its expected underlying value, so that reordering the enum later is caught. If any persistence uses names, a round-trip test on stored data would confirm nothing drifted.